In CutControl, the code that plays a random welfare voice line and shows its caption uses vague local names: words, value, testID and txt. A reader has to work out that these are voice ids, an index, the chosen voice id and the dialogue text. Rename them so the code reads clearly, with no change in behavior.

Right now the method reads the role's WelfareAudioId entry and splits it on ';' into words. It picks value with UnityEngine.Random.Range over words.Length, parses that element into testID, plays it through music.Play, and then looks up the Dialogue text for testID into txt, which goes into txtDetailsZhu. The logic is fine, but testID sounds like debug leftovers, and words and txt hide what they hold. I'll rename them to voiceIds, index, voiceId and dialogue. I'll also update the comment that refers to words, so the note about Random.Range excluding the upper bound still names the right array.

This is a pure rename, so I'm not changing any behavior. The int bounds on Random.Range, the int.Parse that throws on bad entries, and the Dialogue lookup keyed by the same id all stay as they are. The same kind of naming cleanup is going into other scripts too. No new test is really needed. At most, a check that the caption shown still matches the voice id that was played would confirm the rename kept the id used for music.Play and the id used for the dialogue lookup the same.